Buttons built by the scene-building helpers make no click sound, which the real game's buttons do. Some menus also need buttons of a more specific Button subclass than the plain one. Every built button should get its click sound, and callers should be able to choose the button's type.

Today Build.Button makes a node with an Image and a plain Button, and wires the click as a persistent onClick listener the way the editor does. Nothing on it plays a sound, so scenes built this way miss the ButtonSound component the game's own buttons carry. It also hard-codes Button, so a menu that wants a subclass of Button has to build that node by hand and wire it itself. I'll make a generic Button<T> constrained to Button that does all the work, and keep the old non-generic Button as a thin call into it, so existing callers such as the Menus code stay unchanged.

Every button gets a ButtonSound whose click field points to one shared placeholder AudioClip named "click". There is no real audio here, and one clip avoids making a new clip for each button. The sound is added whether or not a click action is given. A test should check that a built button has a ButtonSound with that clip and that a subclass request returns the right component type.